The main POS window has no way to reach EasyShip orders. Its menu offers Dropoff, LicensePlate and Coupon, but counter staff have no entry point for looking up an EasyShip order and handling it the way they handle the other services. Please add an "EasyShip" item to the main menu bar. It should sit with the other service entries and open the EasyShip flow.

The designer code for this main form builds `menuMain` by creating each `ToolStripMenuItem` in `InitializeComponent`. It sets `Name` and `Text` on each one, wires a `Click` handler, and appends it with `menuMain.Items.Add`. The last of these is `mnuCoupon`, and then `PictureBox1` is set up. Nothing there leads to EasyShip. The order picker lists order number, consignment number, source, sender, recipient, COD amount and status, and it writes the chosen order into `frmCMS._orderNumber`. That picker is reached through `frmCMS`, so the main form needs a way in.

I will follow the existing pattern exactly. I declare an `mnuEasyShip` field next to `mnuCoupon`, instantiate it, set its text to "EasyShip", hook `mnuEasyShip_Click`, and add it after Coupon so it shows up last among the service items. Building it in designer style keeps the form editable in the designer and matches its siblings. The handler has to exist in the code-behind partial, or the build fails. It should probably open `frmCMS` the same way the other menu handlers open their forms, and that still needs a look. A test should check that the menu shows "EasyShip" and that clicking it opens the EasyShip form.